The data-access methods in the category admin model, and in the sibling models for categories, auctions and internal messages, keep assigning each query to a throwaway local variable that is returned on the very next line. Names like tbKategoriePrvni or tbKategorieHl add noise and sometimes hint at meanings they don't carry. That makes these short methods harder to read and review. I want each method to return its query result directly, with exactly the same filtering, joins, ordering and return types. Callers must see no change in behaviour.

In this file, DejKategorieKdeIdPodKatJeNull, VratKategoriePodleIDKategorieAukce, VratKategoriiPodleIdPodKategorie, DejPodkategorieHlavnichKategorii and DejKategoriePodKategorii each build a LINQ query over db.kategorie_aukces. Each stores the result in a local variable (declared as var or as IQueryable<kategorie_aukce>) and immediately returns it. The locals are used nowhere else. Their names are misleading in places. tbKategoriePrvni, for example, holds the subcategory side of the self-join in DejPodkategorieHlavnichKategorii. The need is purely readability: the temporaries add a line each and make the reader track a name that carries no information.

I will return the query expression directly and leave every query exactly as it is. That covers the null test on id_pod_kategorie, the equality against idHlavniKategorie, the self-join on id_kategorie_aukce equals id_pod_kategorie, orderby nazev (parent name in the join, own name in DejKategoriePodKategorii) and the selected range variable. I considered a different cleanup: folding the duplicated query in VratKategoriiPodleIdPodKategorie and DejKategoriePodKategorii, which differ only in the ordering, into one helper. I'm not doing that. It changes structure, and this is meant to be a no-op readability pass. I also keep the existing comments: the SingleOrDefault note and the self-join explanation, including the trailing Czech remark.

Behaviour should not shift at all. The query-syntax expressions already had static type IQueryable<kategorie_aukce>, or IOrderedQueryable<kategorie_aukce> where they use orderby, which converts implicitly, so returning them directly satisfies the declared return types. Deferred execution is unchanged because nothing enumerates early. SingleOrDefault still runs at the same point, returns null when nothing matches and throws when more than one row matches. The same tidy-up is going through the other model classes (category menu, auctions, internal messages) so the style stays consistent. When I do those I must not alter any predicate, such as the exclusion of id 23 in GetHlavniKategorieList or the Count calls. Callers probably need no edits since signatures stay the same, though I'll build the project to confirm.

Tests, if any exist for these models, should pin down outcomes that could regress if the query were accidentally retyped. DejKategorieKdeIdPodKatJeNull should return only top-level categories. DejPodkategorieHlavnichKategorii should return only children of top-level categories, ordered by the parent's name, and leave out parents with no children. DejKategoriePodKategorii should return ordered direct children. VratKategoriePodleIDKategorieAukce should return null for an unknown id.